The test setup for the loader scene builds a dialogue manager that has no bark UI. A UI test whose close step turns the dialogue manager's bark UI back on cannot run to the end, so it stops partway. The test setup should give the dialogue manager a working bark UI, so that such flows can be tested all the way through.

Right now LoadGame creates a "dialogue" object under the services object. It adds a DialogueSystemController whose initialDatabase is loaded from the common asset bundle, and then activates the object. It adds nothing for barks. The UI under test re-enables DialogueManager.DisplaySettings.barkConversationUI when its slide ends, so with nothing there the test cannot go past the slide. The NGUI bark conversation UI class now exists in the game. I attach one to the dialogue object, through the existing Add helper, under the name "Bark UI", before SetActive(true). That way it is present when the controller starts. I still need to check that the controller or the display settings actually pick it up as barkConversationUI. If they don't, the setting has to be wired explicitly.

The test can then finish the flow. It deactivates the bark UI's game object and runs until the UI closes, within the 5 given to World.RunUntil. Then it asserts that the bark object is active again. This checks that the close turns the bark UI back on.